The local backup wizard summary uses the wrong article with the schedule frequency. It reads "an daily" and "a hourly" backup. A daily schedule should get "a" and an hourly schedule "an", so the summary reads as correct English.

Right now the summary picks `Resources.LocalWizardSummary_Article_An` only when `scheduleTime.TaskFrequency` is `Frequency.Daily`. Every other case falls back to `LocalWizardSummary_Article_A`, and that includes a null schedule. The chosen article goes into `GetDetailsFormat`. The bug is just that the wrong frequency is tested. "Daily" starts with a consonant sound and "hourly" with a vowel sound, so the comparison belongs on `Frequency.Hourly`. The comment above it names daily too, so it needs the same fix or it will mislead the next reader.

I am keeping the single comparison rather than building a lookup per frequency. Hourly is probably the only frequency name that takes "an", but I should check the other `Frequency` values before relying on that. The null check stays first, so a missing schedule still gets "a", and the comment says that text is not used anyway. A test should check that hourly gives `LocalWizardSummary_Article_An`, that daily and the other frequencies give `LocalWizardSummary_Article_A`, and that a null `scheduleTime` does not throw.